The I/Q calibration measurement class does not come together as one class. It is split over several source files, but some parts are not declared partial. Several parts declare the same members, such as the frequency count, the firmware flag and the external-output flag. More than one part also carries the algorithm registration attribute for id 203. I want IqCal to build as a single class with one declaration of each piece of state and one registration. The instrument-error check should come from this module's own utilities, with behaviour unchanged, so the calibration runs exactly as before.

IqCal is spread across several files. The one holding UserSetup, and one other part, declare it as a plain `public class`, while the rest say `public partial class`. That file also declares the whole set of cal-table lists (mCalArrayQuad, mCalArrayGain, the ExtIn and ExtOut offset tables and so on), mSpeedupFreqMHz, mOpampBand, the IQCalType property, and two statics, mTestFreqs and post1_31_fw. Other parts declare mTestFreqs again, plus post1_31_fw, calExternIqOutputFlag and the other cal*Flag statics, mDCBbgState and mCalArrayFreqIndex. Two parts also apply the CalTestAlgorithm attribute with id 203, one with extra operation-type arguments. Once everything is partial, each of these would be a duplicate member or a duplicate attribute, so the parts cannot stand as written.

I want one home for the class-level state, not a member kept in whichever file used it first. I am stripping the field and property declarations out of this file and the other parts and gathering them in one place. In this file I keep only the methods, and I make the class partial. The registration attributes stay only on the declaration in this file and come off the others. Trimming just the clashing members file by file would also compile, but it would leave the state scattered, with doc comments that disagree. One says UserSetup resets mTestFreqs, one says the FULL branch zeroes it, and one calls post1_31_fw recomputed at each branch. The single declaration needs one comment that fits all the places that write it.

I need to keep the starting values the same. mDCBbgState starts false, and post1_31_fw and the cal*Flag fields start false. mTestFreqs stays static, because the code resets it rather than relying on instance lifetime. I am not changing when any of these are written. Which attribute form to keep, the bare id and name or the one with Production and no recovery, needs a deliberate choice, since it affects how the framework registers the step.

Every call to MxgUtilities.checkInstErrors across the parts moves to the module's own MxgCalUtils.checkInstErrors, under a new using for the Utilities namespace. The callers depend on its contract that true means errors are queued: UserSetup clears the queue right after it, and the final checks flip a passing result to a fail. So the new helper must match that exactly. In the impairment-scaling part, the method is renamed to CalIqImpairmentScaling_BroadcomMod, so whoever calls it has to be updated too.

A test should confirm that the project builds with IqCal as one type, and that reflection finds exactly one CalTestAlgorithm attribute with id 203. It should check that the new checkInstErrors returns true with a queued error and false with an empty queue. It should also confirm that UserSetup with an unhandled IQCalType still throws before any table is read.